When a group has more subgroups than fit on one page of the group panel, paging forward stops at the wrong page or shows subgroups twice or not at all. Paging should show each subgroup exactly once, and the buttons a page leaves should be disposed.

In vistaButton_PaginaGrupaForward_Click, the last page number is dtGrupe.Rows.Count divided by (nrMaxGrupePeColoana * nrMaxArticolePeRand - 1), rounded up. That divisor uses the articles-per-row setting. The code that fills the group panel uses nrMaxGrupePeRand when it works out startIndex and stopIndex, so the two disagree whenever the settings differ. The count also ignores the "up" button. When arboreGrupe.Count > 0 and codGrupa is not empty, that button takes a slot on page 1, so the subgroups need one slot more than the row count. I will use nrMaxGrupePeRand in the divisor and add one to the count in exactly the case where the "up" button appears.

The page-filling code has to match. It should move startIndex back by one in the same case, kept at zero or above, so later pages neither skip nor repeat a row. I will also stop clearing the panel with Controls.Clear, which probably leaves the old buttons alive, and dispose them instead. A test should open a group with 30 subgroups and page forward until currentPageGrupe stops changing. It should check that the collected tags, excluding "up", equal the subgroup codes exactly once each. It should also check that a button from the first page is disposed.